Touch commands (click, press, release) read from standard input always run exactly one second of game time afterwards. That makes it impossible to script a short tap or a hold of a chosen length, such as pressing a right button for a fraction of a second and then releasing it. The touch should also be delivered where Unity's player delivers it, after the frame's fixed step, with any level it loads replacing the scene at the end of that frame. Wanted: an optional trailing game time on a touch command, for example `press btn_right 0.3`, with one second as the default.

Today the click, press and release verbs call Touch, which finds the object, checks that its collider is on, sends the press, release and click notifications through UICamera, and returns whether it hit. After the break, the command probably falls through to the common one second of game time that every command gets. So the touch lands outside any frame and the duration is fixed. I want two things: a duration taken from the command, and the touch delivered inside a frame so that its timing and any level load match the player.

I split Touch in two. Target does the lookup and the collider check, and it writes the same messages as before. Deliver sends the notifications. Touch stays public and keeps its behaviour, because other code probably calls it. That needs a check. For the command path I resolve the target first, so a miss still ends the command before any time passes. Then EngineLoop.RunFrame runs one frame with Deliver as the in-frame action, and EngineLoop.RunFor runs the rest, after minus FrameStep. The total is then the requested time, counting the touch's own frame. I return instead of breaking so the default one second does not run on top.

The duration is parsed from the last space-separated token, with the invariant culture so a comma locale does not break it. The name is the text before that token, with trailing spaces trimmed. A name whose last word happens to be a number would be misread. The NAME#N form has no space, so it is unaffected. If after is smaller than FrameStep, RunFor gets a negative value. I still need to check that it treats that as nothing to run. Tests should pin down the default of one second, a custom duration such as 0.3, press then release across two commands, misses that run no time, and a click that loads a level and swaps the scene at the end of its frame.